When no user is selected in the list, clicking "edit user" or logging attendance for an existing user crashes the app. Both actions should instead do nothing in that case, so staff at the track don't lose their session to an unhandled exception.

Right now btnEditUser_Click hands getSelectedUser() straight to FormNewUser.StartEditUser, which reads user.ID and the other fields at once. The attendance handler passes the same result to logAttendance.populate, which dereferences user.Name and the rest. When nothing is selected, getSelectedUser probably returns null, and each path then throws a NullReferenceException. I still need to confirm that it returns null rather than throwing.

The fix is to fetch the user first and return early on null, before anything is shown. In the edit handler I'll move the lookup ahead of creating the form, so no form is built for nothing. In the attendance handler the form is already created before the lookup, which is harmless but wasteful. Guarding inside the two forms would leave half-initialized dialogs, so it's better to stop in the caller. A test should select nothing, invoke both buttons, and check that no exception is raised and no dialog opens.